The model implementation classes identify features and notification kinds with bare integers. MeasureDimensionality's setter, unsetter and reflective eGet, eSet, eUnset, eIsSet and eInverseRemove all use literals like 0, 1 and 2. Comments in these classes keep explaining which number means what. If the package's feature numbering ever shifts, these numbers silently point at the wrong feature and listeners receive misleading notifications. I want each feature and event kind referred to by its meaningful name, the same way across the model classes, with behaviour exactly as it is today.

In this class, setExceptionAggregationType builds an ENotificationImpl with event type 1 and feature 1. It passes the inverse of the old set flag as the last argument. unsetExceptionAggregationType uses event type 2, the same feature 1, the EXCEPTION_AGGREGATION_TYPE_EDEFAULT value and the old set flag. The reflective methods branch on featureID 0 for the attribute list and 1 for the exception aggregation type. eIsSet uses nested inequality checks and falls back to base.eIsSet. Nothing here says that 1 means a SET event in one place and the exception aggregation type feature in another.

That is the real problem. The same literal carries two unrelated meanings, and the IDs are only correct while the package numbering stays as it is. If CubePackage renumbers the MeasureDimensionality features, the switches and notifications keep the old numbers and compile without complaint. Notifications would then report the wrong feature to adapters and editors. The sibling classes have the same issue: the rectangle size in datafoundation, Dimension with 20 to 23, and CalculatedMeasure with 13, 17 and 19. I'm treating them as one sweep so the style stays consistent.

The fix is to use the EMF Notification.SET and Notification.UNSET constants for the event type. For feature IDs I'll use the CubePackage constants MEASURE_DIMENSIONALITY__ATTRIBUTE and MEASURE_DIMENSIONALITY__EXCEPTION_AGGREGATION_TYPE. One alternative is private constants inside each impl class, but that just moves the magic numbers and still drifts from the package. Another is to look features up at runtime through the EStructuralFeature objects. That would change the dispatch mechanism and cost more for no benefit here. The package-level IDs are what the framework already keys on.

In C#, a case label must be a compile-time constant. So I need to check that the CubePackage members, and Notification.SET and UNSET as this project sees them, are const and not static readonly fields. If they aren't, the switch statements won't compile. eIsSet uses plain inequality and would accept either, but eGet, eSet, eUnset and eInverseRemove won't. I also need to check that the constants really equal the literals they replace: attribute 0, exception aggregation type 1, SET 1 and UNSET 2. The point is zero behaviour change, so a mismatch would be a bug and not a cleanup. I'll keep the set-flag arguments exactly as they are, negated in the setter and raw in the unsetter. The getAttribute clear-and-addAll logic and the base fallbacks also stay untouched.

Beyond this file, the other impl classes in the cube, dimension and datafoundation packages need the same treatment with their own package constants. Any remaining numeric feature IDs in those classes should go too. The explanatory comments that spell out "feature ID 1 is width" or "event type 2 is an unset" are probably now redundant. I'll review them rather than leave them restating the numbers.

A test should attach an adapter to a MeasureDimensionality and then set and unset the exception aggregation type. It should assert that the event types are Notification.SET and Notification.UNSET, and that the feature ID equals the package constant. It should also check the old and new values and wasSet or isTouched against the set flag. Reflective eGet, eSet, eUnset and eIsSet should be checked against both features, confirming that eIsSet changes after unset. An unknown feature ID should still reach the base implementation.